When the scan dialog opens, it does not reliably preselect the scanner the user used last time. The current logic treats the saved device name as an index into a device list, so the choice is wrong or can fail. The scan options loaded are also tied to the stored last device, not to the device actually chosen. The dialog should reselect the last-used device and load options for whatever device is selected.

In the constructor, the present code looks up `list[_Settings.ScanLastDevice]` and converts that entry with `Convert.ToInt32` to get a combo box index. That only works if the list happens to map a device name to a numeric position string. Otherwise the lookup can miss, the conversion can throw, or the wrong device is picked. I plan to first check whether `_Settings.ScanLastDevice` itself is empty, then walk `cbDevices.Items`. I cast each entry to `DeviceComboBoxItem` and match either its display text (`ToString()`) or its `DeviceID` against the saved value. Accepting both covers settings saved in either form. When nothing matches, index 0 stays selected, as it does today.

`LoadScanImgOptions` runs from `SelectedIndexChanged`, and today it reads the container for `_Settings.ScanLastDevice`. So changing devices in the combo box never changes which options load. I plan to pass `cbDevices.SelectedItem.ToString()` instead, or null when nothing is selected, and the existing null check on the container still guards that case. Tests should check three things: the saved device is preselected by name and by ID, an unknown or empty saved value falls back to index 0, and picking another device loads that device's options.